The Issue 24a and Issue 24b test classes each carry their own copy of code that Issue19Tests already has. Issue24bTests rebuilds nearly the same employee and device-log week, and both classes drive the monthly report filter form by hand: show it, set the dates, pick a report type, click Generate. These copies drift apart, for instance in the casing of the date-picker names. The tests should share a single week fixture and a single way of generating a report.

Issue19Tests already has MakeWeek, which seeds three employees, a device and logs and then calculates attendance. It also has Generate, which shows a filter form and sets any of Dtp_FromDate, Dtp_Todate, dtp_FromDate or dtp_Todate it finds. Generate then runs an optional Prepare action and presses Generate. Both are Private Shared, so other test classes cannot reach them. Issue24bTests keeps a near-copy of the week. It differs in having Asha also in on the 8th, and in having no logs for Bob or Chen. Issue24aTests and Issue24bTests both show the form and set the pickers by hand. Issue24aTests uses dtp_FromDate while Issue24bTests uses Dtp_FromDate, which is the sort of drift that Generate's name search already absorbs.

The smallest fix is to make both helpers Friend Shared so the other classes in the same test assembly can call them. I don't want them Public, and I don't want to move them into a new helper class. Issue24bTests then calls Issue19Tests.MakeWeek and adds Asha's logs for the 8th itself. It also has to recalculate employee 1 over the 4th to the 8th, because MakeWeek's own calculation probably covers a different range. Issue19's week gives Bob and Chen attendance on the 4th, so the memo test's expectations about who is ticked need another look. The summary assertion of 2 present, 3 absent and 2 pay days for Asha should still hold and must stay pinned. The report type is now set inside the Prepare callback.